When a level has fewer than three goals, the goal slots without a goal hide only their description text. Their trophy and empty icons stay in whatever state they were left in, so stale icons can show for goals that don't exist. Every part of an unused goal slot should be hidden.

The level-goal display has three slots, and each one is guarded by a check on `levelData.Goals.Length`. When a goal is missing, the else branch only calls `SetActive(false)` on the description's GameObject. The comment there states this outright: the trophy and empty icons keep whatever state they already had. So if the panel is reused after a level with more goals, or the prefab has those icons active by default, an unused slot can still show a trophy or empty marker with no text beside it. The fix is to deactivate `_goalNEmpty` and `_goalNTrophy` next to the description in each of the three else branches, and to update the comment to match.

I could refactor the slots into an array and loop over them, but the existing code is written out per slot. Adding the two calls to each branch keeps the change small.

A test should load a level with three goals, then one with one goal, and check that slots two and three have description, trophy and empty all inactive.